In the ODBC event ID form, choosing a year, an active event or an active year from a combo box's drop-down list does not always update the form the way typing the value does. The grid and the active event or year can stay out of step with what the user picked. Picking from the list should have exactly the same effect as typing the value, so users can trust what the form shows.

Today the handlers `cboYear_TextChanged`, `cboActiveEvent_TextChanged` and `cboActiveYear_TextChanged` each hang only on their combo's `TextChanged`. They all work from the combo's `.Text`. `cboYear` ends any open grid edit and then clears and refills rows. `cboActiveEvent` takes the part before the first "_" as the event_id. `cboActiveYear` walks the rows of `m_DS.Tables(0)`. A selection made in the list probably does not always raise `TextChanged`, for example when the chosen entry's text matches the current text. When that happens none of this logic runs. I could write separate `SelectedIndexChanged` handlers that call a shared routine, or move to `SelectionChangeCommitted`. The smallest change that keeps one code path is to add each combo's `SelectedIndexChanged` to the existing `Handles` clause. Since every handler reads `.Text` and not the sender, the same body works for both events.

The catch is that one pick can now fire a handler twice. So each body has to be idempotent. For `cboYear`, a second `EndEdit` followed by a clear and reload must not lose an edit or leave duplicate rows. The empty-text guards in the two active handlers still cover a cleared selection. A test should check that picking each combo's entry from the list updates the form the same way typing does, including re-picking the current entry. It should also check that the year grid shows each row once, with no edit lost, after a selection.